Logging in with an address that has no blog behind it, such as a nonexistent Baidu or CnBlogs user, does not fail cleanly. It throws or carries on with empty blog details. The login should return an empty result, so callers can tell that it failed.

Right now `BlogLogin.Login` builds a `BlogInfo` and calls `SetBlogInfo()`, then goes straight on to `GetArticleListUrl.Login(Type)`. There is no guard at all. If no saved patterns exist, or the page can't be fetched through GetHtmlDefault, the exception escapes to the caller. If the page loads but isn't a blog page, no uid gets filled in. The flow still continues and asks for an article list address for a blog that doesn't exist. I'll catch the exception around building and filling the blog, print the message, and return "". After that, I'll treat an empty `BlogModel.Blog.Uid` as failure too. Checking the uid is better than checking the title or avatar, because the uid is what ties the page to a real blog. One thing I should confirm is whether `Uid` can be null rather than "", since the check compares only against "".

The test is a Theory over Baidu and CnBlogs addresses that point at a "nobody" user. It uses the first saved site entry for each type and asserts that `Login` returns exactly "". Having one Baidu address without a scheme also covers that input form. What the test pins down is that login fails cleanly and returns "", with no exception thrown and no article-list URL returned.